The confirm callback for the meeting bar's member-selection window uses a boolean parameter named `type`. The name says nothing about its meaning, which is whether the selection returned data. Callers have to guess. The parameter should be named so that its purpose is clear wherever the event is raised or handled.

The `ConfirmEventHandler` delegate in the window takes `(bool type, string name, string id)`. Its doc comment says `type` is true when there is data. `ConfirmFunc` passes that flag straight through `ConfirmEvent?.Invoke`. The user-control handler starts with `if (!type) return;` before it reassigns `Vm.MemberID` and updates `ServicesManagers.LstParticipantIds`. A reader has to check the XML doc to learn what `type` means. I'm renaming it to `succeeded` in the delegate, its `<param>` tag, the window's `ConfirmFunc`, and the subscribing `ConfirmFunc` in the user control. I'm not replacing the bool with an enum or a nullable result, because that would change the event contract for no behavioral gain.

This is a pure rename, so the control flow stays the same. C# delegate parameter names don't bind handler names, so nothing breaks if another subscriber exists. I should still search for other handlers and rename them too, for consistency. No new test is needed. The existing behavior, an early return when the flag is false, should stay unchanged.